The mineral enum has been reorganised into ordered blocks (plain minerals, treasures, special treasures, then effect states such as digging and explosions), and the teleport dialog's confirm button has changed. The helpers that decide whether a cell can be dug, and which cells revert to bare ground, still test against the old layout. Teleport confirmation and dig logic must follow the current enum values again.

Today the diggable check in GUtils accepts the range MineralDust_0 through MineralEmpty, plus MineralSpecial_Coins through MineralSpecial_Wood. The world-update branch uses the same dust-to-empty range to turn a cell into MineralGroundOnly. The teleport callback only fires ActionTeleport when the button is TORVORODialogButtonType.Yes. These names belong to the old layout. Other code now treats Mineral_0 through Mineral_Special_Treasure_6 as one contiguous block (ids 0 to 51 per the sprite comment), and MineralDigging as the start of the effect states. So I point both range checks at the new bounds and accept DialogOK as the confirm result.

Listing each value would be clearer than relying on order. But the existing code already relies on order, and the other scripts do the same, so I keep ranges and update the comment. I still need to confirm in the enum that MineralDigging comes before MineralEmpty, and check what lies between them, because everything in that span now counts as diggable and reverts to ground. Tests should cover these cases: a treasure and a special treasure are diggable, a digging or explosion state reverts to MineralGroundOnly, and confirming the teleport dialog uses ActionTeleport.